When a score's last measure holds a single note, that measure's rhythm type is missing from the metronome game's rhythm type list. For example, an eighth-beat score marked "tiri" followed by a one-note "ti" measure yields only "tiri", so the final pattern never gets its entry or image. Every measure's rhythm type should be listed in order, including a trailing one-note measure. That measure's entry should carry its image and no beat progress, because it has only one note.

In the grouping loop that builds rhythm type assets from the note list, a note whose measure differs from lastMeaure makes the code flush the collected temp notes into assets. It then starts the new group by itself: it clears temp, adds the note, sets tempTotal to that note's duration and updates lastMeaure. Because the note is put in directly, it never passes through the normal per-note path. That path probably decides when a group is finished. If the note that starts a measure is also the last note of the list, the loop ends, and nothing flushes that one-note group. The trailing measure is lost.

I would rather not add a special flush after the loop. It would repeat the asset-building logic and could drift from it. Instead, after flushing, I clear temp, set tempTotal to 0, update lastMeaure, and step the index back with i--. The same note is then read again as the first note of its own measure. It goes through the ordinary handling, so a measure that starts at the last note is added the same way as any other. I need to check that the measure comparison cannot loop forever. Since lastMeaure already equals the note's measure, the second pass should take the normal branch. The single-note edge case matters most here.

A test should load a 1/8 score with a two-sixteenth "tiri" measure followed by a one-eighth "ti" measure. It should then call GetRhythmTypeDataList and assert that the names are "tiri" then "ti". It should also assert that tiri's beatProgress is 0 and 0.5, ti's beatProgress is null, and ti has an imageAsset.